When a player picks the cloud (Drive) save over the local one, the game deletes the local save right away and only then asks the cloud for its data. If that cloud load fails, or the cloud snapshot comes back empty, the player ends up with a brand-new game and their local progress is gone. The local save should stay until cloud data has actually arrived, and a failed or empty cloud load should fall back to the existing local save.

At present, `UseDrivePrefs` deletes both `shortPrefsName` and `fullPrefsName` from PlayerPrefs, sets `loadDataType` to data, and calls `PlayGameServices.loadSnapshot`. The comment there even admits the consequence: if the load fails, `LoadSnapshotFailed` calls `LoadPrefsLocal`, finds nothing, and a fresh container gets built. The same happens when the snapshot succeeds but holds an empty string. In that case the success handler also drops into `LoadPrefsLocal`, which reads the keys that were just wiped. The root problem is that the keys are deleted before we know there is anything to replace them.

I'll remember the player's choice in a field instead of deleting at once. In the success handler, I'll delete the two keys only when that field is set and the decoded `tmpJson` is not empty. Then I'll reset the field either way, so a later ordinary load never wipes anything. `LoadSnapshotFailed` also clears the field, so a stale request can't fire on the next success. I'm not deleting inside `LoadPrefsLocal` or after parsing, because the point of the fix is that the only condition is real cloud data arriving. The existing `deleteDrivePrefs` flag covers the opposite choice, so I'm leaving it alone.

Tests should cover three cases. A successful non-empty load after choosing Drive removes the local keys. An empty snapshot keeps them and loads them. A failure keeps them and loads them.